The task-item code in the quest popup is hard to follow. Several locals have meaningless names (`num`, `num2`) even though they hold the completed-task count, the wait time in seconds and the index of the flying star. The star currency and the "pay stars, wait minutes" task type appear as the bare number 2, so a reader cannot tell what is being charged or which branch handles which task. Please make this code self-explanatory without changing behaviour. Progress display, timer length, star deduction and the star animation timing must all stay exactly as they are.

Right now TaskItem reads poorly in a few places. For a step quest it counts the completed entries of ActiveQuest.ActiveTaskList into a local called `num` and passes that to TaskItemSlider.Init with the total. The timed-task branch parses the Y parameter as minutes, multiplies by 60 into `num2`, and hands that to Timer.SetTimeSpan. The branch itself is chosen by comparing ActiveTask.TaskInfo.Type to a literal 2. Three places build an ExchangeData with ExchangeType.BUY, a currency id of literal 2, and -1 * _startAmount: the validity check in PlaySpendAnimation and the two deduction callbacks. The animation loop reuses another `num` as the star index and casts it to float for the delay.

This is a readability problem, not a functional one. The goal is to make the intent visible without touching behaviour. I will rename the locals to completedTaskCount, waitSeconds and starIndex. I will express the currency as (int)ScoreType.Star and the task-type check as PayXStarWaitYMinute.TaskType. That class already supplies YParameterName, so having the type id sit next to it seems natural. Before relying on either, I need to confirm that ScoreType.Star really is 2 and that PayXStarWaitYMinute.TaskType really is 2. Otherwise the cleanup would quietly charge a different currency or send timed tasks down the wrong branch.

I am choosing these named values over a local constant in TaskItem. A file-local "2" would only move the magic number and could drift from the definitions the rest of the project uses. The Type == 1 check stays a literal for now. I have no equally obvious named source for it in this code, and guessing one would be worse than leaving it.

The star index needs care because it is used after the loop. It is declared outside the for and survives it, and the final star's delay is starIndex * 0.2f. After the loop it holds _startAmount - 1 when that is positive. When the price is 1 or less the loop never runs and it stays 0. Renaming keeps this exactly. Dropping the explicit (float) cast is harmless, because multiplying an int by 0.2f already promotes to float. I will keep the declaration outside the loop rather than moving it into the for header, since the trailing sequence depends on it.

Nothing outside this class has to change, provided the named values exist with the expected numbers. The parsing quirks stay as they are: Find returning null for a missing key, and float.Parse using the current culture. The cleanup should not mix in fixes, and the comments already document these behaviours.

A test should pin down the unchanged behaviour. With three of five tasks completed, the slider should be initialised with 3 and 5. A "5" Y parameter should give a 300-second span. The exchange passed to CheckExchangeValidity and InventoryManager.Process should carry currency id 2 and -_startAmount. A timed-type task should still take the timed branch. For a price of 4 the decorative stars should start at 0, 0.2 and 0.4 s and the main star at 0.6 s. For a price of 1 the main star should start immediately.